In the dealer return receive flow, clicking Receive All and then Complete right away does not take the received state into account. Completion should work from a saved return. The user saves after receiving, the return reopens from the save's answer with the quantities it received, and only then is it completed, so the credit note and completion reflect what was actually received.

The test for manager state 44 currently opens the dealer return receive form, clicks btnReceiveAll, then goes straight to btnComplete. It expects these messages in order: the shop floor notice, the "Once completed…" confirmation, the credit note print prompt, and a final "Saved successfully.". With the new behaviour, saving reloads the return from what the save returns, so the received quantities are part of the record before completion. The test should follow that real user path and click btnSave between Receive All and Complete.

The extra click adds one more "Saved successfully." to the expected messages, right after the shop floor notice and before the completion confirmation. The log checks stay the same: DealerReturnSaleOrderSaveWithTransactionByte with a Temporary byte payload, and bDealerReturnSaleOrderSaveWithTransactionByte=True with IscompleteInvoice=True. Completion still has to log the complete-invoice save. The save handler's reload logic is a separate change, and the mock service probably needs to answer the first save with the received return.